In the paint shop, if I pay for a box and then click a different box while the painting job is still running, the car ends up saved with the box I clicked last, not the one I paid for. The saved paint should always match the purchased box.

Right now the purchase path in the paint handler sets paintDn, records oldMat and picks newMatColor from currentBoxIndex. The save to playerPrefz.setIndexPaint(currentCarIndex, currentBoxIndex) only happens later, in invokePaint, when the job ends. currentBoxIndex probably changes whenever a box is clicked. So if a player clicks another box during the roughly 5.5 second job, the saved index is whatever box is current at the end, not the one that was paid for. The fix is to save at the moment of purchase, inside the !paintDn && canBuy branch, while currentBoxIndex still names the paid box. invokePaint then only stops particles, calls settingColors and clears the flags, and its summary comment needs the same update.

I considered caching the index in a field and saving it in invokePaint. Saving at purchase is simpler and ties the save to the payment. One thing to check is whether settingColors also reads currentBoxIndex. If it does, the displayed colour could still follow the later click, so I need to look at that. The test should buy box 2, apply, click box 3 during the job, let it run past the delay, and then assert that the car's paint and the stored index still match box 2.